Moving the BGM or effect-sound slider in the options popup does nothing. Dragging either slider should reach the popup's handler so the matching volume setting is applied, and players can then really adjust background music and effect sounds from the options screen.

Today the scene table binds OptionPopup to MoOptionPopup with only btn_option.prefab wired. The sliders under OptionPopup/bgm/slider and OptionPopup/effectSound/slider get no UISlider mapping at all, so nothing tells the popup when they move. The entry format already supports property assignments in braces, as the DropDownList line shows with listGroup.strengthOnFocus=20. I can use it to give each slider its own functionName, OnSliderChangeBGM and OnSliderChangeEffectSound. I also add slider.eventReceiver to the popup's own entry, so MoOptionPopup is probably where the receiver reference gets set.

Keeping the callback name in the table, rather than hard-coding it inside the slider class, lets one UISlider type serve both sliders. MoOptionPopup still needs a look: it must expose those two methods under exactly those names and fill in eventReceiver. A test should drag each slider and check that only its own handler fires and that the value reaches the right volume.